The game no longer builds. Startup code asks the game data whether it should sign in to Google services automatically, but the game data has no such setting. The stage lookups also call the level manager through an accessor that the rest of the code no longer uses. Saved games and new games need to load again. Auto sign-in should stay off unless something turns it on.

GameData builds its stage in two places. One is the JSON load path, which rebuilds mGameStage before it reads the selected cells, because those cells are found in mGameStage.mBoard. The other is the new-game factory. Both reach the level manager through GameLevelManager.get. The controllers now use the lowercase instance accessor everywhere, for example GameLevelManager.instance.Init() and MenuController.instance. The simplest fix is to use the same accessor in GameData rather than keep a second alias. The call order on the load path stays the same, so selected nodes still resolve against the rebuilt board.

GameController's start code reads gameData.autoLinkGMS next to the saved user name, so GameData needs a public bool. It should default to false, so a player with no saved name is not signed in on launch. I am not adding it to the JSON save format here. Whether it should persist still needs a look. A test should check that a fresh GameData has it false, and that loading a save still rebuilds the stage before the selected nodes are read.